The ePST_GROUP enum has three aliases for its normal member: PST_NORMAL, OMNIDIRECTIONAL and NO_PST. All of them have the same value as NORMAL. Each chip family's setup code names "PST normal" differently, which makes the shared switch-to-normal-PST logic hard to read and compare. I want a single name for the normal personalization table. The enum should carry one value for that state. Behaviour stays the same.

In this file, the switch-to-PST-normal logic compares ChipStatus.CurrentPST against ePST_GROUP.NO_PST in three places. The first is the entry check, which skips the whole block when the chip is in normal or one of the three PHONECLIP groups. The second is inside the retry loop, where setting i to 2 ends the loop once the chip reports normal. The third is the final check after the re-read, which throws MiscChipException with PST_TABLE_CHANGE_ERROR. NO_PST is only an alias for NORMAL. The Aloha04 code uses PST_NORMAL for the same thing and the Aloha01 code uses OMNIDIRECTIONAL. So the same state has four spellings, and a name like NO_PST suggests "no table" rather than "the normal table".

I am using NORMAL everywhere and deleting the alias line from the enum. I am not keeping the aliases as obsolete, because leftover uses would then keep compiling unnoticed. Deleting them makes every remaining reference a compile error. That does not touch the exception message, because the enum's ToString() output appears there only when the group is not NORMAL, so the aliases never changed what it prints. Callers elsewhere, possibly outside these files, still need a look. The numeric value is unchanged, so the (uint) EEPROM write in Aloha01 stays the same. A test should check that a chip already in NORMAL or a PHONECLIP group skips the reset. It should also check that a chip stuck outside NORMAL after the retries throws, with the message naming its actual group.